The medium loop kit (Creative) places differently from the other construction kits. It should follow the same two-step flow: the first right-click on a block pins a draft, and the second sends it. Players then see the preview before committing, and every kit behaves alike.

Today ItemMediumLoopKit only resolves its profile from the item code: it has "kit-" followed by a key in MediumLoopConstructionProfiles.ByCode. It does not override OnHeldInteractStart, so a right-click gets none of the draft handling the other kits have. The client preview code already checks for a held medium loop kit. After pinning, it falls back to ItemMediumLoopKit.Profile(draftHeldStack) when draftConstructionProfile is null. So a click on the kit only needs to hand the slot and selection to the mod system's ClickStructureDraft, which probably stores the draft and sends it on the second click.

I override OnHeldInteractStart to ignore clicks with no block selected. For a block click it sets PreventDefaultAction on both sides, which keeps vanilla placement or use from also firing. Only the client, and only on the first event, calls ClickStructureDraft. The server waits for the message the client sends. A test should check three things: the first click pins a draft without building, the second click places it, and a held button does not count as repeated clicks.